The card control's constructor names its tap gesture recognizer with a single letter, g, which says nothing about what it holds. Give it a descriptive name so the constructor reads clearly. Keep the tap behaviour and the command handling exactly as they are.

In the constructor, after InitializeComponent, I build a TapGestureRecognizer in a local called g. Its Command checks FILCommand?.CanExecute(FILCommandParameter) when the tap happens, and the recognizer is added to the card's own GestureRecognizers, so a tap anywhere on the card counts. None of this is wrong. The only trouble is the name g, which makes the comments and the Add call harder to follow than they need to be. I'm renaming it to tapGestureRecognizer. It's a local, so the three places it appears are the only ones to touch. I considered dropping the local and using an object initializer, but that reshapes the code and gets between the comments and the assignment they describe, so a plain rename is the smaller step.

The same cleanup is happening nearby: par becomes parameters in the view model's EndTest, and the tab flag in Move becomes isFocus. This rename belongs with those. Behaviour doesn't change, including the null-command case, so no new test is needed. An existing tap test, if there is one, should still pass unchanged.